Setting a format string that its editor checks strictly parses the text twice: once to validate it and once more to build the formatter. We want it parsed once. Valid text should still format as before, and text that does not compile should still fail every item with the compile error message.

Today CompileOrFail first runs Validate in Strict mode. If that returns an error, it hands back a formatter that throws a FormatStringException carrying it. Otherwise it calls CompileOrLiteral, which parses the text again. Validate probably works by trying to compile and turning the exception into a message. If so, the parse is repeated and the strict check and the compile could in principle drift apart. I'll call Compile directly and catch FormatStringException. On failure I return a formatter that throws a new FormatStringException with the same Message for each item. That keeps the failure tied to the actual compile and reuses the one parse. I'm not routing through CompileOrLiteral, because a literal fallback is exactly what a strict editor must not get.

Null or empty text returns EmptyFormatter up front. I still need to check that this matches what CompileOrLiteral gives for empty input. I also need to confirm that Validate's Strict message equals the exception's Message, since the doc comment promises the editor's message. Tests should cover three cases. Invalid text gives a formatter that throws with the Strict Validate message. Valid text formats as before. Empty or null gives the empty formatter.